On non-Windows systems, converted output paths come out wrong. The destination folder is joined to the file name with a hard-coded backslash, so the result is something like "/srv/out\clip.3gp". Output file names should use the platform's own separator so conversions land where the user expects.

In two places the form builds the output path by hand. One is the single-file path and the other is the all-files path. Each takes the source file's directory, or the folder chosen in txtDir, appends "\\", and then adds the file name, a dot and the format from comboBoxAllFiletoFileFormat. On Linux or macOS the backslash is an ordinary character and not a separator, so the joined path is wrong. The free-name search that produces names like clip-1.3gp probably checks for existing files under that same wrong path, so it would miss files that are really there. The fix is to append Path.DirectorySeparatorChar in both places.

I keep the string concatenation and do not switch to Path.Combine, so each function's structure stays the same. The existing comment about drive roots relies on a doubled separator that the replacement before the return collapses. That replacement probably still matches "\\\\" literally, and I need to check it still does its job when the separator is "/". Tests need updating. They should build expectations with Path.Combine and check that a chosen folder of "/srv/out" produces "/srv/out/clip.3gp". The clsParameter tests that hard-code destPath with a backslash should also move to forward slashes.